The end-to-end test for the server opening gift covers opening the seven-day panel, claiming today's gift and clearing the icon's mark. It never closes the panel, so a broken close button would go unnoticed. The test should also prove the panel closes.

Right now the test starts a GameRun with the "srvgift.json" scenario, opens the seven-day gift panel from its icon and claims the gift. It then waits until Day2 shows "已领取" and checks that the icon's Rotate mark is hidden while the SrvOpenGiftIcon itself stays shown. That is where it stops. The panel is left open, so nothing confirms that a player can get back out of it after claiming. A dismiss that fails or leaves the panel stuck on screen would slip through.

I'm extending this same test rather than writing a new one, because closing only makes sense after the claim flow has already run, and repeating that setup would add nothing. After the existing assertions I click "UIRoot/ServerOpenGiftUI/Close" and assert that "UIRoot/ServerOpenGiftUI" is no longer Shown. I'm also renaming the test so its name says it checks closing too. No other code needs to change.